On the contacts page, a contact selected before the list is filtered can stay selected after it drops out of the list. Call should then show the "select a contact" alert and open nothing. When the server cannot be reached, searching contacts should show a "Cannot connect" alert instead of failing silently.

The existing test taps Call with nobody selected and checks only that some alert contains "select a contact" and that nothing is opened. That would still pass if the alert were raised twice, and it never covers a selection made before the list changes. I think the page probably keeps the selected contact after the txtContact filter rebuilds the list. Typing "anna" after picking Ben Wong would then leave a hidden selection that Call could dial. The fix should clear the selection whenever the list is reloaded, rather than guarding only at the Call button.

The test should use Assert.Single for the first tap, so the alert appears exactly once. It then selects Ben Wong, filters by "anna", taps Call, and expects exactly two such alerts and no entry in OpenedUris. A second test stops t.Server, types into txtContact, and expects an alert containing "Cannot connect". The search path probably needs to catch the connection failure and show that alert.